The registry value watcher keeps its background thread busy even when nothing in the registry changes. It reads the value in a tight loop and burns CPU for as long as watching is on, instead of sleeping until the key changes or the poll interval passes. Watching should be idle while the value is stable. A real change should still raise the changed event once. Stop should still end the thread promptly, and a missing key or a non-Windows platform should still fall back to polling.

Right now each pass through `Wait` opens the base key and the subkey, arms `RegNotifyChangeKeyValue` on the subkey with the `changed` event, waits on `stop` and `changed` with `PollInterval`, and then disposes both keys when the `using` block ends. Closing a key handle that has a pending notification signals that notification. So every return from `Wait` while a notification is still pending, such as a timeout, sets `changed` again as the key closes. The next pass arms a fresh notification, `WaitAny` sees `changed` already set, returns 1 at once, and the cycle repeats. The result is a loop that never sleeps and calls `ReadValue` over and over. The `Equals` check keeps the event from firing falsely, but the CPU cost stays.

The fix is to stop closing the key between waits. I open the base key once in `Watch` next to the two events and keep the subkey in a local that lives for the whole thread, disposing it in a `finally`. I also track whether a notification is armed. It gets re-armed only after `WaitAny` returns index 1, because only then has the previous one been used up. A timeout leaves the armed registration in place, and re-arming then would only stack registrations on the same handle. I set the armed flag from the native call's return value being 0, so a failed registration is simply tried again on the next pass and meanwhile the poll interval still applies.

The subkey may not exist when watching starts, and `OpenSubKey` then returns null. So I keep trying to open it on each pass until it appears, and until then I fall back to plain polling. On non-Win32NT platforms the key stays null and the thread only polls, as before. Disposing the key in the `finally` may signal `changed` one last time, but that happens while the thread is leaving, so nothing waits on it afterwards.

A test should set up a watcher on a stable value and check that `ReadValue` runs about once per poll interval rather than constantly. It should also check that writing a new value still raises `RegistryKeyChangedEvent` once with the new value, and that Stop ends the thread without reporting the caller's own write back to it.